When a driver asks for turnaround access, the signaller is offered two reply buttons with identical text, so Allow cannot be told from Deny except by trying one. Each reply should read distinctly, and neither should show a missing-text placeholder.

In state 2 of the turnaround-access request, after the delay, the conversation floats the driver's initial message. It then calls RequestButton twice with the same key, "NetworkStack_RequestTurnaroundAccess_Response". One call targets state 3 and the other state 4. A comment admits that only the target state separates them, with 3 meaning Allow and 4 meaning Deny. From the signaller's side, the two buttons look the same.

Keeping the shared key and adding a suffix at render time would be a workaround. I'd rather give each button its own key, "NetworkStack_RequestTurnaroundAccess_Allow" for state 3 and "NetworkStack_RequestTurnaroundAccess_Deny" for state 4, and drop the comment. Both keys probably need entries in the string tables for every language. Otherwise the lookup shows something containing "not found", so I still need to check those tables and add them.

A test should set up a VSignal_RequestTurnaroundAccess conversation at state 2. It should collect the text from buttonRequested and assert two replies that differ and that contain no "not found" text.